Rewarded video ads can't be tagged for the newer placements: continuing or skipping on the Mt110 screen, Sinbad's earn-times reward, and extra coins on a win. Each needs its own reward type so requests and rewards stay distinguishable. Callers also shouldn't have to pass message callbacks they don't use.

The ERewardVideoType enum ends at GameOverSkip = 16, so the new placements have no reward type. ShowRewardAds stores the type in m_RewardVideoType and takes five arguments. The last two, onOpenMsg and onCoseMsg, are required even though onOpenMsg only runs on failure before the floating tip and onCoseMsg is never invoked here. New call sites would end up passing nulls.

I'll add four members numbered 17 through 20, explicitly and contiguously after 16. Existing values must not shift, since they may be logged or mapped elsewhere. I'll make both message callbacks default to null instead of adding an overload, so current five-argument callers still compile unchanged. The failure path has to tolerate a null onOpenMsg, which needs checking. Whatever consumes m_RewardVideoType, such as a switch or analytics mapping, probably needs a look for the new cases. A test should confirm the four new values and a call with only the three required arguments.